Every place that turns a Sitecore item into a VideoItem, PlaylistItem or PlayerItem needs an explicit cast, which clutters pipelines, the item-saved handler and the XML controls. Assigning an item straight to these wrapper types should just work, while still giving null for items that are not the right kind.

Right now each call site casts explicitly: the ImportVideo pipeline casts the result of Add and the existing item to VideoItem, CreatePlaylist casts to PlaylistItem, the XML controls cast selected items and VideoEntityManager results, and a property getter casts Database.GetItem. That probably means the wrapper types declare explicit conversion operators from Item. The code relies on those conversions returning null when the item is missing or not a valid video, player or playlist. The ImportVideo comment says the pipeline aborts without setting WasError, and the playlist selection leaves out items that convert to null. I want to make the conversions implicit and drop the casts. A constructor or a factory method would lose that null-on-mismatch behaviour or force a rewrite of every null check.

The conversion operators on VideoItem, PlaylistItem and PlayerItem need to change, and any other call sites should be cleaned up too. Explicit casts would still compile, so leftovers are harmless but noisy. Tests should check three cases: a valid item wraps correctly, a null item gives null, and an item of the wrong kind gives null through plain assignment.